A double Range whose end lies against its step, for example from 10 to 0 with a positive step, still reports a positive Count, and Contains accepts values between Min and Max. Such a range should be empty: Count should be zero and Contains should be false for every value.

Count is currently 1 plus the truncated absolute value of (_to - _from) / _stepsize. The Math.Abs hides the sign, so a range that runs against its step claims as many elements as one that runs with it. Contains checks only Min and Max, so it also treats that range as a populated interval. I use the sign of (_to - _from) / _stepsize as the emptiness test. A negative quotient gives Count 0, and Contains returns false. Otherwise Count is 1 plus the truncated quotient, which is non-negative there. When _from equals _to the quotient is zero, so Count stays 1 and Contains stays inclusive.

The float Range type gets the same treatment, and the integer Range type gets the same Count change. The integer version compares signs, probably because integer division truncates toward zero, so a quotient test alone would not catch a small reversed span. Tests should pin down Count 0 and Contains false for a reversed range, Count 1 for from equal to to, and unchanged results for forward ranges with both positive and negative steps.